Looking up a register one past the end of a block for the matching address is accepted as if it belonged to that block. It then reads a value that is not the register's. Lookups should accept only registers that actually lie inside the block.

Both lookups compare the stored address in blocks[0,0] with the requested address. They then accept a register when it is at least blocks[0,1] and at most blocks[0,2] plus blocks[0,1]. The comment explains that the column read is the offset from the block's first register, so blocks[0,2] is probably a register count. If so, the valid offsets are 0 up to count minus one. The inclusive upper bound also lets offset equal to count through. In the second lookup that means reading blocks[1,count] and blocks[2,count]. That column is either beyond the array, which would throw, or holds unrelated data.

I'll make the upper comparison strict in both places and leave the lower bound and the indexing alone. A test should use a block starting at 100 with a count of 4. It should check that 100 and 103 resolve to columns 0 and 3, and that 104 is rejected just as 99 is. I still need to look at how the other paths behave after a rejected lookup.